Most of the import commands in the import/export menu do nothing when clicked: codificator, NR and SP, reference information (Inform), formula reference, indexes and technical-part charges. Only the common references import opens its dialog. Users get no result and no message, so a dead menu item looks like a failed or silent import. The imports that have a working counterpart should actually run. NR and SP and the Inform documents should first let the user pick files, and Inform should also offer the user's folder or the shared one. An import whose file format is unknown should tell the user it failed. Any failure should be reported, not swallowed.

Today every CanExecute in ImportExportCommands returns true, but apart from the common references, every Execute method has an empty body. The codificator, NR and SP, Inform, formula reference, indexes and technical-part charges commands all look enabled and do nothing. The doc comments on the constructor and the Root property don't match the code either. The constructor plainly assigns Root = root, yet its comment says nothing is kept. I'll drop both comments. I still need to check that the Root getter really returns _root, because the formula reference import goes through Root.DockWindowCreator.

The imports differ a lot, but each one needs the same failure handling. I'll add one private static Import(what, action) helper. It runs the action and, on any exception, calls ex.ShowErrorMessage with "Не удалось импортировать " plus a noun phrase, so the failure is logged and shown through the program's usual message dialog. Every command then becomes a single call with its own phrase. The alternative is a try/catch in each Execute method, which would repeat the same block six times and let the messages drift apart.

For the codificator I'll reuse Codificator13's ImportCodificatorCommand and execute it with null rather than copying its logic. For NR and SP, NrAndSpImportDialog gains a FileNames property, a Browse button using the ank filter and title from SExport_LiEndingIO, and an OK button that only sets DialogResult once files are picked. Each file then goes to ArosLi.Import.Charges.Import. Array.ForEach stops at the first file that throws, and the error dialog reports that. InformImportSettingsDialog gets the same pair plus InUsersFolder, read from a checkbox. ImportInform takes ArosManager.Default.InformOperations and calls CopyFileToInformFolder for each file. If the operations aren't set, it throws InvalidOperationException rather than failing on a null reference, so the user sees a clear reason. I'm making ImportInform internal static so it can be tested without a dialog.

The formula reference, indexes and technical-part charges have no known exchange format. Quietly doing nothing is exactly the complaint, so each of them throws NotSupportedException inside Import and the user sees why. For the formula reference, the throw goes into VmFormulaReference.ImportLight, whose body is empty today, because that is where the format belongs. The command creates the window through CreateFormulaReference and calls ImportLight through a safe cast. If the created object isn't a VmFormulaReference, nothing happens. The indexes message names the anj and amj extensions from SExport_LiIndexIO, so it is clear which files are meant.

Edge cases: cancelling either dialog skips the import entirely, with no message. OK does nothing while no files are picked, so an empty array never reaches the import. The class needs System, Logger and ZalviRix in its usings, and both dialogs' XAML needs the FilesBox, the UsersFolderBox checkbox and the click handlers wired up. The header comment should now describe what the imports do.

A test should pin down these points. ImportInform throws InvalidOperationException when InformOperations is null. Otherwise it calls CopyFileToInformFolder once per file, passing the inUsersFolder flag through. ImportLight throws NotSupportedException. The indexes and technical-part commands report through ShowErrorMessage instead of letting the exception escape the command. For the dialogs, FileNames is empty by default and OK without a selection leaves DialogResult unset.